The shop item code reaches into the game manager through names that no longer match how the rest of the game refers to the same things: the player's id, gold and rum totals, storage limits, bonus end times, adding currency and the shield purchase. Other screens (gifting, resource collection, the HUD) are being moved to one consistent set of game manager calls, and the shop needs to follow so the project builds and every screen reads and changes player state the same way. Shop behaviour, including purchase requests and exchange limits, must not change.

Right now the shop item talks to the game manager with its own vocabulary. The shield purchase builds its URL and MD5 signature from `UserId` and then calls `SetNewShieldDuration` with `24 * yield`. Skull exchange credits currency through `AdjustGold` and `AdjustRum`. The bonus-building branches read `GoldBonusTime` and `RumBonusTime` to work out the remaining duration, and `CurrentExchangeAmount` reads `GoldStorageCapacity` and `Gold`, or `GetTotalRumCapacity` and `Rum`, to find the free storage space. The gifting popup, the send-gift dialog, resource collection and the HUD each used yet other names for the same ideas, such as `GetUserId`, `GetUserKey`, `CurrentUserId`, `GetGoldVal`, `GetPlayerTreasure`, `AwardGold` and `IncrementPlayerGoldValue`. Those callers are now being moved to a single set of names.

The need is consistency more than a fix in shop logic. Once the other callers agree on one name per concept, the shop's older names are the odd ones out and probably no longer resolve. So I map each shop call onto the shared name: `GetPlayerId` for the id, `GetTotalGold` and `GetTotalRum` for holdings, `GetMaxGoldCapacity` and `GetMaxRumCapacity` for limits, `AddGold` and `AddRum` for credits, `GetGoldBuildingEndDate` and `GetRumBuildingEndDate` for the bonus timers, and `ExtendShield` for the shield. I am not keeping aliases for the old names. Aliases would leave two ways to ask for the same value, and that is the problem this work is removing.

Each mapping has to mean the same thing, not just compile. `SetNewShieldDuration` sounds like it replaces the duration, while `ExtendShield` sounds like it adds to it. I need to read the game manager to confirm which one the shield purchase relied on. The server is told about `24 * yield` hours in the request headers, so the client state has to agree with that. Likewise, `Gold` and `GetTotalGold` must count the same amount, or the exchange cap shifts. `GoldStorageCapacity` and `GetMaxGoldCapacity` must be the same limit. `GetGoldBuildingEndDate` must reflect the bonus that was assigned three lines earlier through `GoldBonus = yield`, and the same holds for the rum side.

`AddGold` and `AddRum` now appear in several forms across callers: with a single amount, with an amount and `false`, and with an amount, `false` and a `ref` premium counter. The shop uses the amount-plus-flag form, so I have to check that an overload with exactly that shape exists. Its boolean must mean what the second argument to `AdjustGold` meant. If the flag or the default differs, exchanged currency could be treated differently, for example over the cap.

The signature matters most in the shield branch. The hash is built from the player id, the shield subprotocol constant and the hour count. If `GetPlayerId` returns a string that differs in any way from `UserId`, such as a different key or format, the server would reject the signature. I need to confirm they return the same value. The `available < 0` guard in `CurrentExchangeAmount` stays as it is. It still covers the case where holdings exceed capacity, and that only works if the total and the cap come from the same accounting.

For testing, the first check is that the project builds with no leftover references to the old names. Beyond that, a shield purchase should send the same URL, the same subprotocol value and the same signature as before for a given id and `yield`. The local shield should grow by `24 * yield` hours. An exchange should credit exactly `CurrentExchangeAmount()`, and that amount should be limited by capacity minus current holdings. The remaining time on a bonus building should match the end date the game manager reports right after the purchase.